In the export options dialog, switching page orientation when PartsPerPage has no matching layout leaves the layout combo empty, and confirming then fails. The dialog should fall back to the first layout instead. Changing the page size should reliably set the paper size.

When the dialog loads, it checks the radios from ExportPortrait and then looks for the index of the layout choice matching PartsPerPage in the portrait or landscape list. The search starts from -1. That value is kept when nothing matches, which is the normal situation right after the orientation changes. The combo is then left with nothing selected, and OnConfirm indexes the choice list with -1. I could guard OnConfirm against -1 instead, but the user would still see an empty combo and have nothing to confirm. Starting the search from 0 picks the first layout whenever there is no match. The edge case I still need to look at is an empty choice list, where index 0 would also be out of range. I should probably confirm that both lists are always filled.

The page-size handler calls SelectedValue.ToString() and expects the enum name from the item's key. Reading SelectedKey reads that key directly, so TryParse gets the name with no ToString step, and anything that does not parse still falls back to A4. Tests should cover two things. First, a PartsPerPage with no entry for the current orientation should select index 0 and confirm without an exception. Second, choosing a page size should set PaperSize to that size.